The simple editor form is hard to read and maintain. Several comments are still in Spanish while the rest of the code is in English. The temporaries in the channel-swap logic have names that say nothing about what they hold. The save menu finds the custom filter slots through a bare 9 instead of the filter type definitions it depends on. I want the comments in consistent English, names that explain the swap, and the custom-slot offset tied to the filter types. The editor's output, labels and menu highlighting must behave exactly as they do today.

Right now `refreshImage` builds a 5×5 identity colour matrix. It puts the three slider values, divided by `multiplierFloat`, on the diagonal. Then, depending on which of `rbGRB`, `rbRBG` or `rbBGR` is checked, it moves two diagonal entries to the mirrored off-diagonal cells. The two values it carries across are held in `tempCalcOne` and `tempCalcTwo`. They are really the scales of the first and second channel in the swap, so I'll call them `firstScale` and `secondScale`. Each branch then reads as "take this channel's scale and that channel's scale, clear the diagonal, cross them over." The logic and the assignments stay the same. Only the names change.

The comments are a mix of Spanish ("Matriz colores, inicialización", "Lectura de controladores", "Procesamiento de bitmap", "Al final, la text label", "Controles") and English. The summary on `refreshImage` says little beyond the fact that it is an internal base for calculations. I'll rewrite it to say what the method does: it builds the colour matrix from the controls and redraws the preview, and leaves the channels unswapped when no order option is checked. The other comments become short English equivalents, and the identity initialisation is named as such.

The more substantive part is the save menu. It sets `currentFilterIndex = 9` and adds each item's int `Tag` to index `Form1.filterNameList`. It uses the same sum to decide which slot matches `savedSettings.winToolsFilterType` and gets the green background. That 9 is a copy of wherever the custom filter types start. If the filter list were reordered, this code would silently label the wrong entries. The filter types probably already have an enum with a member marking the first custom slot, `WinToolsFilterTypeEnum.CustomMenu`. Casting that to int and calling the local `customOffset` ties this code to the source of truth. I could add a local constant instead, but that only moves the magic number and doesn't link it to the enum. Before relying on this, I need to confirm that `CustomMenu` really is 9. Otherwise the labels and the highlight would shift by however far it is off. The existing comment describing positions 9 to 12 as 9 plus tags 0 to 3 stays accurate only if that holds.

Edge cases in the menu loop stay as they are. An item whose `Tag` isn't a boxed int still throws on the cast and is skipped by the inner catch. The comparison against `winToolsFilterType` still uses ints, because the enum is cast before the addition. An index past the end of `filterNameList` still throws just as before. Casting the enum once, before the addition, avoids any accidental enum arithmetic.

The same tidy-up belongs in the companion editor. There the leading-underscore helper becomes `enableMultiIncrease` and every call site has to follow. The drawing locals with names like `bitmap_or` and `graph_modified` get short conventional names. The hard-coded 0.1 up-down increment should use the named default increment, and a typo in a comment gets fixed. After renaming, I'll search for any remaining references to the old helper name so the build doesn't break.

Since this should change no behaviour, the checks that matter are these. For each channel order option, and for none, the matrix `refreshImage` produces should match the current output for a few slider positions. The save menu should show the same four custom names and highlight the same slot for each custom filter type. The R, G and B labels should keep their "N2" formatting.